When the syslog connection type is set to Encrypted, SyslogLogger still sends over UDP and only sets the TLS flag. TLS needs a stream transport, so encrypted syslog likely never reaches the server. An Encrypted connection should use TCP; every other connection type keeps UDP.

Today SyslogLogger sets protocolType to ProtocolType.Udp and never changes it. The comment says the transport is always UDP and that encryption is chosen separately through useTls. Later, useTls is derived from whether syslogConnectionType equals SyslogConnectionType.Encrypted. The result is a target that asks for TLS while keeping UDP as its transport. That combination probably cannot work, since TLS runs over a stream connection.

The smallest fix is to keep UDP as the default and switch protocolType to ProtocolType.Tcp right after useTls is computed, when useTls is true. I'd tie the transport to the same flag rather than checking the connection type a second time, so the two can't drift apart. Any connection type other than Encrypted must still give UDP with useTls false. The comment near the default needs rewording. The sibling loggers carry the same hard-coded UDP and need matching edits. One of them keys on TCP and TCP_SSL connection types instead, so its condition differs. A test should pin Encrypted to Tcp with TLS on, and a plain type to Udp with TLS off.